Several in-game tests build their world objects by hand. They make a bare GameObject, add a ZNetView, and attach a CreatureSpawner, Humanoid or Player component. Objects built this way are missing the fields, children and setup that the real game prefabs carry. The timed-dungeon spawner tests therefore exercise a shape of spawner the game never produces. They should use the game's own spawn points instead, as they sit inside a real dungeon location. That way, passing tests mean the respawn behaviour actually works on genuine game objects.

In the dungeon test, the local helper Spawner creates a GameObject named "Spawner_Draugr", gives it a ZNetView and a bare CreatureSpawner, and places it at a site. The second test does the same thing and also sets m_creaturePrefab to the "Draugr" prefab by hand. Nothing else on the spawner is configured. Respawn timing and level settings are whatever a freshly added component defaults to. The code that decides whether a dungeon "takes over" a spawner's respawn is therefore checked against an object the game never spawns. Sibling tests in other files are moving the same way. They use Rest.Spawn for creatures, instantiate "offeraltar_deer" from ZNetScene, and instantiate the "Player" prefab, and they drop the hand-built Creature and Made helpers.

A spawner is not a standalone ZNetScene prefab in the way a creature is. The plan is to take the troll cave's spawn point from its location. I'll call ZoneSystem.instance.GetLocation("TrollCave02").m_prefab and use transform.Find("Interior/Spawner_Troll"), then Instantiate that child at each site with Quaternion.identity. The creature prefab then comes from the game's own data, so the manual m_creaturePrefab assignment goes away.

Because the spawner now makes a troll rather than a draugr, I need to check the later assertions in both tests. Any check on the spawned creature's name, and any cleanup of the creature held in `made`, still needs a look. The Find path is an assumption. If it doesn't match, Find returns null, so reading .gameObject from it will throw and the test will fail with a null reference rather than a clear message, so the path should be confirmed. The tests should still pin down the same thing: a timed dungeon's spawner follows the dungeon's reset, and spawners at other dungeons keep the game's own respawn.